Every call to IEmployeeDashboardService today has to pass a CancellationToken for LoadAsync, LoadTeamAsync and DeleteTaskAsync, even when the caller has nothing to cancel. Callers should be able to leave the token out so that simple call sites stay short.

IEmployeeDashboardService declares LoadAsync(User, CancellationToken), LoadTeamAsync(CancellationToken) and DeleteTaskAsync(string, User, CancellationToken), and the token is required on all three. Callers that have no token probably pass CancellationToken.None or default by hand. I'll make the parameter optional with "= default" on each of the three methods in the interface. I'm not adding overloads without the token, because overloads would double the interface surface and every implementer would have to write them. Existing callers that pass a token keep compiling unchanged. Default values on an interface are bound at the call site from the declared type. A call made through a concrete class whose own signature has no default would still require the token, so the implementing classes probably need the same default, and I still need to check them.

Other interfaces in this file, starting with IEmployeeEffectivenessService, may need the same treatment for consistency, but I'm leaving them for now. Mocks or fakes of this interface in tests should still compile. A test worth having calls LoadAsync(user) and LoadTeamAsync() with no token through the interface and checks that they complete.